When connecting voice fails by throwing instead of returning false, for example because the server cannot be reached, the console is left inconsistent. The label and status bar do not show a failure and nothing is logged, so the operator cannot tell what happened. Such failures should look the same as an ordinary failed connection. Separately, the clock timer should be released when the form closes.

The voice connect handler already has a finally block that clears _voiceBusy and re-enables _btnVoice. When the client reports failure, the handler sets the button back to "连接语音", turns _lblVoice and _statusVoice red with "语音：连接失败", and logs _voiceClient.LastError. An exception thrown from the awaited work, probably from the API call through _api, skips that branch. The finally block still runs, but no failure is shown and nothing reaches the log. I will add a catch before the finally that applies the same red labels and button text and logs ex.Message, because the exception may never have reached LastError. Reusing the finally keeps the button-enabled logic in one place.

While I am in this code, the clock timer is created locally and never disposed, so I will dispose it on FormClosed. The test should point _api at an address where nothing listens, call ConnectVoiceAsync, and check the label text, the button text, that the button is enabled again, and that the log contains "语音连接失败：".